The production order form relies on enum member names for recipe groups and object state that no longer line up with the names used in the Core enums and in the other manufacturing UI forms. Each form spells the same groups and states differently, so the project is hard to keep building and hard to read. The order form should use the same recipe-group and object-state names as the rest of the module. Its behaviour must not change: permission checks per recipe group, and the refusal to choose deliveries while the order is being edited.

The order form picks a permission operation from the recipe group. For products it checks RECEIPT_LIST_PRODUCTS, for semi-products RECEIPT_LIST_SEMIPRODUCTS, and for all groups RECEIPT_LIST_ALL. Any other group leaves accessGranted false. The delivery-choosing routine refuses to run unless ObjectState is the neutral state, and it sets that state again after RefreshStockDocs. Today these lines use ReceiptGroup.Product, Semiproduct and All, plus ObjectState.None. The recipe card and other forms are moving to ReceiptGroup.Products and SemiProducts, and to unified unit-of-measure names, so this file would be the odd one out.

I rename the references instead of adding old-name aliases to ReceiptGroup. Aliases would keep several spellings alive, which is the problem in the first place. ObjectState is different. There I give the enum a Normal member equal to None, which also keeps None valid for any code still using it. The edit-mode check and the reset after choosing deliveries therefore compare and assign the same underlying value as before. The comment saying the state resets to "None" stays true. For ReceiptGroup I still need to confirm that Products, SemiProducts and AllGroups carry the same underlying values the old names had. Recipe groups are probably persisted as integers, so a shift would quietly send users to the wrong permission operation or to the "no rights" message.

Other files need the same treatment. The unit-of-measure switch statements, the recipe card's group assignment, the order status check, and the attachments bar's state check all move to the new names, and anything else still using the old spellings has to follow. A test should cover three things. First, each recipe group maps to its operation code, and an unknown group still gets no access. Second, choosing deliveries is refused with the edit-mode message whenever the state is not the neutral one. Third, after choosing deliveries the state equals both Normal and None.